Spreadsheets with embedded charts lose them on conversion to XLSX. The chart frame is dropped from the sheet's drawing, and no chart part or package entry is produced. Even where chart XML is built, the series caches are wrong: point counts, indices and the column that values are read from do not line up with the chart's own table. Series names lose their source cell. Data labels show up when the series asks for none, and fills other than plain colours are lost. Charts should come through as working Excel charts that match their data and look.

Today the package side knows only pictures. The content-types writer `px` adds a drawing override only when `HasPictureFrame` holds, and it has no override for chart parts. `oi`, which writes the drawing's relationships, emits image relationships and skips any frame without a `PictureHref`. So a chart frame gets no part, no relationship and no content type. I'll walk the sheet's frames again in `px` and add one `drawingml.chart+xml` override per frame with a `ChartHref`, at `/xl/charts/chart<ChartNumber>.xml`. In `oi`, a chart frame gets a chart relationship whose Id is the frame's generated id, pointing at `../charts/chart<n>.xml`. The drawing writer has to name the same id in its graphic frame, and a separate entry writer has to produce the part itself. The sheet-level check still uses `HasPictureFrame`, so I need to confirm it also fires for a sheet whose only frame is a chart.

The series cache is the real trouble. `hg` takes a single row and counts its preceding table-row siblings to get one `c:pt`. The point count in the series writer is the number of nodes `z` returns, and those are probably the chart table's row containers, not its rows. So ptCount and the indices disagree with the data. I'll have `hg` take the rows container and emit one point per row, indexing as it goes. The point count will count the rows inside each container. `hh` is reached both with a row and, through the reverse-order path, with the container. Rather than splitting the callers, I'll let `hh` recurse into the rows when its argument is not itself a row.

Column lookup is off by one. `hh` accumulates `number-columns-repeated` into `position2` and selects the cell once `position2 >= column`, which makes columns count from 1. The value column passed in is `count + 1`, so a series probably reads its neighbour's column, and the first series reads the categories. I'll make columns count from 0, with the categories at 0, by changing the test to `>`. The series-name lookup then moves from `count + 2` to `count + 1`, which is the same header cell as before. Repeated cells still resolve correctly, because the test runs on the cumulative position. I still need to check every other caller of `hh` against this convention.

Series names are written as a bare `c:v`. When the series carries `chart:label-cell-address`, Excel expects a `strRef` with the range formula and a one-point `strCache` holding the name. I'll build the formula with `ChartRangeFormula`. Without the attribute, the plain `c:v` stays.

Data labels: the label argument passed down is always the series' style name, so labels are written whenever the series has a style. I'll check the style's chart properties the way `tj` does: a `data-label-number` of value, percentage or value-and-percentage, or a text label of true. The style name is passed only when one of these holds, and an empty string otherwise.

In `hl`, the fill is either `noFill` or a solid sRGB colour taken from `fill-color`. Gradients, hatches and bitmaps vanish. I'll remember the graphic-properties element that set `draw:fill` or `draw:fill-color` and hand it to `gm`, which already writes drawing fills with the chart directory. That keeps chart fills consistent with shapes and lets the wall and the chart space itself go through `hl`. Tests should pin several things. A sheet with one chart frame should produce the chart part, its override and its relationship, with matching ids. A chart table with repeated cells should give the right ptCount, indices and per-series values. A label-cell-address should produce a `strRef`. A series without label properties should get no `dLbls`. A gradient-filled series should keep its gradient.